In the event creation form's calendar, after moving to the next month, tapping a day does not reliably put that day's date into the form's date field. The day grid should show the right numbers and selecting a day should give the correct date (dd-MM-yyyy), in any month the user moves to.

Both places in Eventos that fill the form's date grid get each cell's label with `_dateItemsCE[i].GetComponentInChildren<Text>()`. That returns the first active Text it finds in the cell's hierarchy. It also skips inactive objects by default. If a cell has more than one Text, or is inactive from the previous fill (each cell is switched off right after its label is fetched), the number can go to the wrong Text or the lookup can come back null. `OnDateItemClick` probably reads the day back from that label, so the chosen date ends up wrong after navigating.

I will take the label directly as `transform.GetChild(1).GetComponent<Text>()`. That lookup does not depend on active state or search order. It does assume the day label is always the second child of every date cell, so the prefab layout still needs a check. A name-based lookup would also work, but indexing by child position matches how the rest of the hierarchy is reached. I will change both fill sites the same way. A test should open the form, call `MonthNextCE`, wait until the month label shows the next month, click the first active cell, and check that `fechaCalendario` shows the first day of that month as dd-MM-yyyy.